The export permission on application windows is read incorrectly. When a user's permissions come from the "other" permission record, the right to export follows the right to print, so people who may print but not export can still export, and people allowed to export but not print cannot. Export should honour its own setting. Separately, the class should resolve its references to the mail and utilities helpers and the permissions type without ambiguity as new list windows start using it.

In Comun, the permission-building code has two places where, after finding the auo record, it fills Per field by field. Both set Per.Exportar from auo.First.PermitirImpresiones, the same source as Per.Impresion. That is a copy-paste slip: the record has its own PermitirExportar column, and using the print flag ties export to print. I want each Per field to read its matching column, so both assignments switch to PermitirExportar. I should check the auu branches too, since they seem to follow the same pattern, and I need to confirm PermitirExportar is really on the record type before I rely on it.

The other part is name resolution. The file imports bdFactu.db and refers to Utilidades and Permisos without qualifying them. New windows, such as the user group list and the issued invoice list, call Comun.ObtienePermisos and name renveVik.Permisos in full, which suggests these names can be ambiguous across the referenced namespaces. Rather than qualify every use, I am adding import aliases so Utilidades means bdFactu.db.Utilidades and Permisos means renveVik.Permisos. In the error-mail routine, a bare correos could resolve to something other than the mail helper, so I am qualifying it as db.correos.GeneraRegistroCorreon in both branches, with and without the screenshot. The arguments stay unchanged.

A test should build a user whose permissions come from the auo record with PermitirImpresiones set and PermitirExportar cleared, and confirm Exportar is false. It should also check the reverse case. Compiling is enough to prove the aliases and the qualified mail call resolve correctly.